Sending several incoming e-invoices to Logo in one "Send To Erp" run fails: only single-invoice transfers work. When two or more invoices are ticked, the import file should contain all of them under one container, and every ticked invoice should show as transferred. Users routinely select several invoices at once, so this matters in daily use.

For each invoice in the loop, the code creates a new SALES_INVOICES or PURCHASE_INVOICES node, depending on whether InvoiceTypeCode is IADE. It then appends that node straight to xmldocGenel. An XmlDocument allows only one document element, so the first invoice works. The second AppendChild at document level fails because the document already has a root, and the multi-invoice run breaks. The fix is to build the container once and reuse it. I create the node only while INVOICESGenel is still null and append it only while its ParentNode is null. Later invoices then hang their INVOICE elements under the same root.

The first invoice of the run decides whether the root is SALES_INVOICES or PURCHASE_INVOICES. A run that mixes IADE and non-IADE invoices would put them all under that one root, and that case still needs a look. I also need to confirm that INVOICESGenel is null before the loop starts and is not reset between invoices.

The test should send two fetched invoices in one run. It should then check that exactly one FATURA_*.xml file holds both INVOICE elements and that both grid rows show EVET.